The print options panel saves the number of copies and the slip title, and shows them again when reopened. Nothing checks that a printed sale slip actually uses them. With two copies and the title "거래명세서" set, each printed copy of a sale should carry that title. Otherwise customers can get slips that don't match the configured settings.

Right now PrintPanel_SavesAndShowsAgain only proves persistence. It sets the options, reopens the form, and confirms CmbPrintNum.SelectedIndex is 2 and txtPrintTitle.Text is "거래명세서". Whether the print path reads those values is untested, and I still need to look at the print routine to see whether it writes the title once or once per copy. I want the test to follow a real sale from the same menu. It opens FrmInput through BtnSale, enters customer "행복" and product "사이다" with Enter on each field, saves with BtnSave2, then prints with BtnPnt2. I'll rename the test to match what it now covers.

To check the result I'll read Printer.OutputFile and count how many times the title appears. Splitting on the title and subtracting one gives that count, and it should be exactly 2, one per copy. I delete the output file before printing so leftover output from an earlier run can't inflate the count. An exact count also catches the title being printed too often, for example in a shared header. The test data needs a "사이다" product the customer can pick. Adding it makes the product pick list in InputTests return 6 rows instead of 5, so that assertion has to change too.